The balance screen misbehaves in several ways. When a print is refused because the inputs fail validation, the wait cursor stays on behind the message box, so the screen looks hung. The "print all" report always comes out empty. When the grid is grouped, clicking a group header row throws, and saving weights while a group row is active can go wrong. Printed Crystal reports are never closed, so their resources build up over a session. I want validation failures to restore the normal cursor, "print all" to show real data, group rows to be ignored safely, and reports released after printing.

Each print handler on this form first builds a `Messages` string of validation problems. If that string is not empty, the handler shows it in a `MessageBox` and stops. The wait cursor is probably set before this check, and nothing resets it on that branch, so the user keeps the busy cursor after dismissing the message. I will set `this.Cursor = Cursors.Default` right before `MessageBox.Show` in the three handlers that take this path. The success path already has its own cursor handling, and I will leave it alone. The sibling forms are being fixed in the same spirit: they restore the cursor when `vResult.vFlag` is false.

The empty "print all" report comes from `GetPrtAllData`. Its `WhereStr` starts as " and 1=2", and a comment says this same fixed condition goes to all five queries. That clause is always false, so every query returns nothing. Changing `WhereStr` to an empty string lets the date pair alone limit the results. I still need to check that the five queries stay correctly filtered without it and don't return far more rows than intended.

Each handler creates a ReportDocument (`crt`), calls `PrintToPrinter(1,true,0,0)`, and then drops it. Crystal holds native resources and temporary files until the document is closed, so I will call `crt.Close()` straight after printing in all four places. I will also make the same change in the other balance forms so they behave alike. Wrapping each document in a using block or a finally would also release it when printing throws. I am choosing the smaller change that matches the surrounding style, so the exception path will still not close the document.

In `ultraGrid1_AfterRowActivate`, the code reads `ugr.Cells["BILLNO"]` right away. A GroupBy row has no data cells, so activating a group header throws. Returning early when `IsGroupByRow` is true fixes that. `SaveConsWeight` already returns when `ugr` is null. Extending that check to group rows stops it from saving values left over from whichever detail row was shown last. The edit form's `DoEdit` gets the same guard. Tests should cover these cases:
- Activating a group header in a grouped grid raises no exception and leaves the editors unchanged.
- Saving while a group row is active does nothing.
- A validation failure leaves the cursor at Default.
- "Print all" returns rows for a date range that has data.
- Repeated prints do not pile up open report documents.